The country screen has three problems. Randomised party popularities often don't add up to 100%, so the chart and the saved history file are wrong. The technology editor sometimes can't report back to the main window. And marking a country as faction leader has no effect on the saved file: no faction is created and no members are added, though the user entered them.

After the random popularity pass, the democratic, communist, fascist and neutral values are filled in one by one, and the code keeps a running `total`. Nothing reconciles that total with 100, so the chart and the exported numbers drift. The simplest fix is to give the leftover, `100 - total`, to `UD_Country_neutral` before redrawing the chart. Neutrality works well as the catch-all, and it leaves the other parties' random draws as they are. I still need to check that `total` can't go past 100, which would push neutral below its control's minimum. Opening `Country_Editor` sets `formUpdater` from `Form.ActiveForm`. That is null, or some other window, whenever the main form isn't focused, for example under tests or when another window has focus. Passing `this` is always correct.

In the save routine, `set_politics` is written but the faction checkbox is ignored. When `cb_Country_isLeaderOfFaction` is checked, I append `create_faction` with the name from `tb_Country_factionName`. Then I emit one `add_to_faction` per line of `currentFactionMembers`, skipping empty lines and any line containing `#` so comments don't leak into the output. Tests should pin down three things: popularities summing to 100 after a random pass, the editor calling back into the main form, and the exact faction block, including that comment and blank lines are dropped.